Looking up the pavement-temperature correction for a friction (BPN) reading gives nothing when the temperature is not a table row. Only the exact tabulated temperatures get a correction today. Readings at temperatures between two rows, such as 23 ℃, should get a correction interpolated between the neighbouring rows and rounded to a whole number. Temperatures outside the table should still get no value.

Right now GetTCorrectBPN only does a TryGetValue on TCorrectBPN, so any t that is not a key returns null, including ordinary in-between temperatures. The doc comment says as much: a temperature missing from the table returns null. I'll keep the exact lookup first. After that I'll find the lower row t0 by flooring t to a multiple of 5, and read both t0 and t0+5. Using decimal division means negative temperatures floor downward rather than truncating toward zero. Only when both rows exist do I interpolate. That keeps the table as the single source of bounds: below its first key or above its last, one neighbour is missing and the result stays null, with no hard-coded limits. This probably assumes the keys are spaced every 5 ℃, and that needs a check against the table.

For rounding I'll reuse DataConvert.RoundNumeric with 0 decimals so it matches the rest of the project. Its exact midpoint behaviour still needs a look, because a value exactly halfway between two integers would land on it. The comment's own example, 23 ℃ between 0 and 2 giving 1.2 and so 1, should be a test. Tests should also pin exact keys, a negative case, and out-of-range temperatures returning null.